The test helper that waits for a modal dialog and acts on it takes the first visible open form of the requested type. When waiting for a plain or base-typed dialog, another visible window of a matching type, such as the main window, can be picked instead. Tests need to be able to exclude a given form type so they reach the real dialog.

Today `WhenShown(Of T)` starts a 100 ms timer. On each tick it takes `Application.OpenForms.OfType(Of T).FirstOrDefault()`, waits until that form is visible, then stops the timer and runs the action. When T is specific, like `fDBSelector` or `fQueryResult`, that works. When T is `Form` or a shared base class, the main window probably matches first and is already visible, so the action runs against the wrong form. It then never reaches the modal dialog, which blocks the test.

I'll add an optional `leftOut As Type` parameter and filter with `o.GetType IsNot leftOut`. When the argument is omitted, `leftOut` is Nothing, and a form's `GetType` is never Nothing, so existing callers behave as before. The comparison is on the exact runtime type, so subclasses of `leftOut` still match. That is enough to skip one known window without listing every dialog type. A test should check that a `Form`-typed wait with the main window's type left out acts on the dialog, not the main window.